The packet decoders for the other-user item list and the character item list name their running read position "num". That name hides what the value is, which makes the decoding hard to follow and review. The position variable should have a clear name. Decoding behaviour must not change.

In P_GC_USER_ITEM_OTHER_LIST.Decoding the read position starts at startOffset. It is passed through base.Decoding and then used to read maxCount with BitConverter.ToInt32. It moves forward 4 bytes, then goes through 20 calls to USER_ITEM_OTHER.Decoding, and is returned at the end. The logic is correct, but it is hard to read because the position is called "num". I'm renaming it to "offset", which matches the startOffset parameter. I'm making the same rename in P_GC_USER_ITEM_CHARACTER_LIST, which has the same layout, so the two files stay consistent.

This is only a rename. The fixed loop of 20 and the maxCount read stay as they are, and so do the existing comments saying that the count doesn't limit how many bytes are read. I'm not making the loop depend on maxCount, because each record's bytes are always present and skipping any would shift every later read. A test should decode a known buffer and check two things: the returned offset is the same as before, and all 20 records come out the same.